The hidden job tests drive a main window that is not the one the program really runs. The window is built lazily on the test thread, is never shown, and never gets a message loop. Because of that, handlers that open dialogs, wait on sockets or rely on a Shown or Load event behave differently than they do for users. The CoolTrak relay test in particular cannot work this way. The hidden jobs should run against the main window exactly as Program.Main starts it, on its own UI thread, the same way the main window tests already do. Exceptions raised while a dialog is being answered must also fail the test that caused them, not be swallowed.

Right now the Ui helper keeps its own DataNetFormParent. The Parent getter creates one the first time it is read and sets SettingsFile.ParentForm to it. That form is never shown and never runs Application.Run. The main window tests already use AppSession, which builds the window on an STA thread, waits for Shown, and runs jobs through BeginInvoke. Keeping two different ways to host the window means the hidden jobs test a form in a state users never see. It may also fight over shared static settings.

I'll add an xunit collection named "Hidden jobs" with parallelization turned off. Its fixture owns one AppSession, points Ui.Parent at App.Main, and disposes the session when the collection ends. Parent stops building anything and becomes a plain static field. The fixture also gets an OnUi helper. It marshals a test body through App.Run, catches whatever the body throws, and rethrows it on the test thread with ExceptionDispatchInfo so the original stack is kept. Without this, an assertion failing on the UI thread would be lost or would end the session's thread. I'm not changing AppSession to add this, because its Run returns a value and the main window tests depend on how it behaves. Whether the assignment to SettingsFile.ParentForm still happens somewhere, presumably in the constructor or in Program-like setup, needs a look.

The dialog answering code has the same gap. The answer callback runs through form.BeginInvoke, so anything it throws escapes on the message loop. Now it records the first exception in Failure, closes the form if it is modal so that open() can return, and rethrows it wrapped as "While answering a dialog" after the timer stops. Failure is reset before each call. Only the first error is kept, since later ones usually follow from it.

Each hidden test class now has to carry [Collection("Hidden jobs")], take the fixture, and route its UI calls through Session.OnUi. CoolTrakTests shows the pattern. A useful test: an answer that throws should make the calling test fail with that inner exception and not hang. B13 should also connect to a loopback listener once it runs against the live window.